In the PDF and slides content windows, the status bar's next, previous and reload page buttons are never hooked up, so pressing them in the headset does nothing. The tests only pass because they call the controller's handlers directly. The buttons should actually turn or replay the page, and the tests should exercise them the way a user does.

Today the PDF window test casts window.StatusBar to PDSStatusBarForPdfWindowController and calls OnNextPageBtnClick directly. The slides tests do the same with the ppt controller, including previous and reload. That proves the handler emits the change-page event, but it says nothing about whether "nextPageBtn" on the bar is wired to it. Nothing in the start-up wiring turns those children into buttons, so a real press is probably ignored. I'll make the children buttons in start-up, the way the picture bar's zoom buttons are done, and route them to the existing On*BtnClick handlers with WireClicks. Reload only applies to the slides bar.

In this test I'll find "nextPageBtn" under the status bar's transform, get its InteractButton, and call OnPressDown with the right hand, as a press would. The assertion stays the same: the room receives the change-page event for this guid with page 2. If the wiring is missing, Find or GetComponent fails, or the event never arrives. Either way the test now catches the gap.